The app still uses the old DrareFen name in namespaces, using directives and the visible page title. The product is now UpLive, so the code and what users see should carry UpLive everywhere. The build must stay intact and no behaviour should change.

Every namespace in the project is still rooted at DrareFen. The main menu page lives in DrareFen.UI.Pages.Main and imports DrareFen behaviour, search, sale, location and UI page namespaces. The WhereAreThePromoters page title also shows "DrareFen!" to users. Renaming the root namespace is a cross-cutting job. I can't change one file on its own, because each using directive must point at a namespace that some other file now declares. So every declaring file and every consumer has to move together, and that includes fully qualified references such as DrareFen.Behaviour.User.BehaviourUser.id and DrareFen.Entities.NewSale.NewSaleResult.Result.

While I'm in these files, I'll drop using directives this page no longer needs. On the main menu those are the AppManager, User entities, Settings page and Stores entities imports. This is only safe if nothing in the file uses them, and the compiler will confirm that. The success test is a clean build with no leftover DrareFen references, plus the page title reading "UpLive!".